Under Mono, the list windows (such as the material path table) keep showing a clicked cell's edit box after the table's rows are reloaded, and that box keeps taking keys. Once every row is deleted, pressing Tab in that box targets a cell that no longer exists. After a reload the list should behave sanely, even when it is empty.

When an entry in a list window is deleted or edited, the window rebuilds dataTable1, turns off AllowNew on its default view, and rebinds dataGrid1.DataSource. Under Mono the DataGridTextBoxColumn edit box from the last clicked cell stays visible and focused through that rebind. It still holds the old row, which may be gone. If the table is now empty, Tab in that box tries to move to a next cell that is not there. My fix comes right after the rebind in each of the three list forms that share this reload code: I hide every column's TextBox in TableStyles[0] and give focus back to dataGrid1. I prefer this to guarding the key handling, because it clears the stale editor no matter which key comes next.

For the test I extend the MaterialPathTable scenario. After printing, it clicks row 1 and then row 0, pressing buttonDelete in each MaterialPath dialog, and checks that ListRows returns an empty array. Then it presses Tab on the list's ActiveControl and checks the window still closes with Escape. Sending the key needs a helper in the shared test utilities that preprocesses the message and, if it isn't consumed, passes it to WndProc. That helper needs a using for System. A duplicate using System in another file also has to go.